The main form's code is harder to read than it needs to be. Several names are misspelled or misleading: a constant called sFile holds a dialog caption in one method and a password in another, an error string is ssErr, a safe file name is safeNamme, a float constant is iDeltaInterval, and a DPI value is fDpxX. The zoom keyboard handler compares raw numbers like 107 and 189 instead of named keys. Many temporaries exist only to be returned on the next line. I want these cleaned up so the code says what it means, with no change in behaviour.

The main form works, but a reader keeps tripping over names that say the wrong thing. In HandleCreateShortcut the constant sFile is actually the caption passed to MessageBox.Show and YesNoQuestion. In TestImportExportOpenClose a constant with the same name is the password handed to SaveZipEncrypt and DW2Doc.Load. The same name meaning two unrelated things, neither of them a file, is the worst of it, so I am renaming them to sCaption and sPassword to match what they hold.

The rest are smaller slips of the same kind. HandleImportExcel uses ssErr where the surrounding code uses sErr. The text-export handler spells safeNamme. ZoomInOut declares a float with an i prefix, iDeltaInterval, which I am renaming fDeltaInterval. The print path declares fDpxX beside fDpiY. Each rename has to reach every use in its method. For fDpxX I need to check that any later read of it in that print method moves to fDpiX too, or it will not compile. Because of that, the compiler will catch a missed use of any local or constant here.

The zoom key handler switches on (int)e.KeyCode and matches 107, 187, 109 and 189. These are the numeric values of Keys.Add, Keys.Oemplus, Keys.Subtract and Keys.OemMinus. Switching on e.KeyCode directly and naming the enum members keeps the same four keys, with +1 for the first pair and -1 for the second. It also lets the reader see that both the numeric keypad and main-row plus and minus are covered. I am keeping the existing comment about Mono: it explains why KeyCode is used instead of KeyValue, and that reason still holds. A simpler option would be to leave the cast and just add a comment beside each number, but the enum documents itself and cannot go stale.

Next are the single-use temporaries. The font in the tree-view setup, sfn when storing LastFileLoaded, tndCurr in the current-dataset getter, and anchor in the anchor iterator are each assigned and then used once on the next line. Folding them into the use changes nothing about evaluation order or nullability. In the iterator, yield return of the call result behaves exactly like yielding a local. LastFileLoaded still gets the path only after the null and empty checks above it.

Some nearby code in the project has the same habits and deserves the same treatment: the undo-stack snapshot that builds a TabbedData only to return it, the resource-stream helper, and the password generator with its str, str1, str2 and num. In the generator, num means a target length in one place and a starting length in another, so cchTarget and cchStart, with spw and sWord for the strings, make the difference clear. Its comment names the variable, so the comment has to change along with it.

Nothing here should change behaviour, so tests need to confirm that. Ctrl-style zoom should still respond to both plus keys and both minus keys, and ignore others. A failed Excel import should still show its message under "Excel Import Error". The shortcut prompts should still carry the "Create Desktop Shortcut" caption. The save-and-reload round trip with "TemporaryPassword" should still succeed. A clean build with no new warnings is the main check that every renamed use was updated.